In the settings form, the folder-picker buttons have misleading names. The one that fills the processed folder is named for the destination, and the one that fills the output folder has a generic name. Each button's name and click handler should match the text box it fills, so the form can be read without a comment to explain it.

Today `buttonDestination_Click` opens the folder browser and writes the chosen path into `tbProcessed`. `button1_Click` writes into `tbDestination`. A doc comment admits the first name is wrong. I want to rename the handler that fills `tbProcessed` to `buttonProcessed_Click` and give the name `buttonDestination_Click` to the handler that fills `tbDestination`. With the names matching, I can drop the comment. The handler bodies stay as they are.

Renaming only the handlers would leave the button fields inconsistent, so the designer file has to change with them. The `buttonDestination` field becomes `buttonProcessed`, `button1` becomes `buttonDestination`, and the `Name` strings and `Click` wiring follow. The swap has to be done carefully, because the old name is reused for a different control and a half-done rename could still compile with the wrong wiring. The settings test looks buttons up by field name through reflection. Its tuples need updating so that `buttonProcessed` maps to `tbProcessed` and `buttonDestination` maps to `tbDestination`. That pins down that each button fills the right box.